The local variable names in GangstaModeHandler's sound code are hard to follow. In GetCurrentSoundTime and UpdateSound the loop counter is called `b`, the playback state is `playback_STATE`, the timeline output is `result`, and the index of the matching player's sound info is `num`. None of these says what the value holds, and the casing is inconsistent. I want these locals renamed to descriptive, consistently cased names so the playback and timeline logic reads clearly. Behaviour must stay exactly the same, because this handler drives sound that players hear.

GetCurrentSoundTime walks m_soundInfos and checks each entry's m_soundInstance playback state. At the first one that is PLAYING, it reads the timeline position and returns it. If none is playing, it falls back to m_soundTime. UpdateSound finds the index of the sound info whose m_player matches the given player, and returns early if there is none. If player.m_holding.isGMode is set, it calls PlaySound with that instance and the TRI_POLOSKI two-piece set bonus flag. Otherwise it stores the timeline position into m_soundTime and stops the instance immediately. The logic is fine. The trouble is names like `b`, `num` and `result`, which hide intent, and `playback_STATE`, which reads like a type or constant.

I'm only renaming locals. The loop counter becomes `i`, matching the other loop in UpdateSound. The playback state becomes camelCase `playbackState`, the timeline output becomes `timelinePosition`, and `num` becomes `soundInfoIndex`. I'm deliberately not reshaping the code, even though it invites that. I could scope `i` inside the for statement, use out-variable declarations, or replace the index search with a lookup. Each of those is a behavioural or style change beyond a readability pass, so they are better done separately if wanted. Nothing here changes which instance is read or stopped.

The points to watch are the `-1` sentinel and the early return, which keep their meaning under the new name. `out this.m_soundTime` still writes the field directly. The first-playing-instance-wins order is untouched. Even a new name that shadows a member can't change what the code reads, because every member access goes through `this.`. They are locals, so no callers change. There is no logic to test. A check that the file still compiles and that gangsta-mode sound still starts, resumes and stops as before is enough.